In the DataGrid's DecimalTryParse, the local constant named DECIMAL_HUNDRED actually holds 1000M. Readers of the rounding logic are misled about the scaling threshold and factor. The name should match the value so the code is clear, with behaviour unchanged.

DecimalTryParse uses the constant DECIMAL_HUNDRED for two things. In one branch it is the loop bound: result is multiplied by Ten, and wariVal along with it, while result is below it. In the other branch result and wariVal are multiplied by it directly. The value is 1000M. The surrounding comments talk about values of 1000 or more and about keeping three decimals (1.23456 → 1234.56 → 1235 → 1.235), which only fits a thousand. The name says "hundred", so anyone reading the loop condition or the scaling would likely assume a factor of 100 and misread how many digits survive the rounding.

The fix is a rename only. I keep the value at 1000M and rename the constant to DECIMAL_THOUSAND. I don't change the value to match the old name, because the comments and the rounding behaviour depend on 1000. The constant is local to the method, so its three uses there are the only places to update. Behaviour is identical, so existing tests of the rounding, such as 1.23456 giving 1.235 and 12345.6 giving 12346, should pass unchanged.